Twinkling stars should stop scaling up and down. The size pulse looks wrong, so the star pieces should keep a steady size in their own colour. The light pulse on the pulsar stays as it is. The stars test needs to stop expecting a twinkle and match this.

Today Twinkle.Apply sets Target.localScale to one plus Depth times a sine of CosmosTime.Wave(Now, Period), so the star mesh grows and shrinks. The stars test checks exactly that: at a quarter period the x scale is 1 + Depth, and at three quarters it is 1 − Depth. I'm making Apply set the scale to Vector3.one and then disable the component, since it has nothing left to advance. I'm keeping the component itself and not deleting it, probably because prefabs and the booth prepare path still refer to it. Removing it everywhere would be a bigger change.

Because of that, the twinkle assertions in the stars test no longer hold. I'll drop them and rename the test to Stars_SpinAndPulse_InTheirOwnColour_AndEChangesNothing. The test still checks that the gold FixedParticles have particles and a colour different from white, and that the pulsar's LightPulse still pulses. A later check could pin the star scale at exactly one at any time.